In the zone dropdown node's AST-building method, the local variable that holds the selected item's display name has an unclear name that does not describe its contents. Rename it to say what it holds, so that readers are not confused. Behaviour must stay exactly as it is.

When a selection exists, the output-building method reads Items[SelectedIndex].Name into a local called assDotNetClassOrAstNode. It then compares that local with the literal "Zone not found!" and returns a null assignment on a match. The name is unclear. The value is just the display name of the selected dropdown item, not a class or an AST node, so the name misleads anyone who reads the guard. I want to rename it to selectedName and leave the comparison, the comment and the null return as they are. I will not pull the literal out into a shared constant. The comment already says it must match the NoZone text exactly, and that is a separate decision.

The same local, with the same string check, appears in the loaded-link dropdown, which compares against "Loaded Link not found!". The view-type dropdown has a loop variable called varia. I am renaming those in the same pass for consistency. This is a pure rename, so there is no new edge case to cover. Still, a test would be worth having: it should check that selecting the "Zone not found!" placeholder still produces a null output and does not reach the ElementId cast.